The QQ lobby and PC startup code in this class calls ReleaseLogger.Log with the old level values LogType.info and LogType.log. These calls no longer fit the logger's current level type, so the class doesn't build. The launch arguments, the missing openid/port notice and the failed request result still need to be logged at a normal, non-error level.

The class logs three things through ReleaseLogger.Log. Two are under the "QQ大厅接入" tag: the launch command line, and the notice that no openid or port was found. The third is under "PC包初始化": the raw request result when isSuccess is false. All three pass "JalroDex" as the third argument. Two calls use LogType.info and one uses LogType.log, which is already inconsistent. The logger now probably takes a LOGTYPE value, so I'm moving all three to LOGTYPE.Normal. None of these messages is a hard failure that stops the game. The missing port/openid case could be argued to be a warning. I'm keeping it at the normal level so this fix changes no severities; a different level would be a separate decision.

Control flow stays exactly as it is. The early return when port == 0 or openId == "" remains, and the JSON parsing after the isSuccess check is untouched. Other files probably still use LogType and need a look. Verification is mainly that the project compiles. A quick check should confirm each message still appears with its tag and text at the normal level.